The Google Calendar timeline plugin does not build against the current ManicTime plugin SDK. Its sources still import namespaces under the old Oblatix.ManicTime prefix, while the SDK and the rest of the plugin use Finkit.ManicTime. The plugin should compile, load in the example plugin host, and have its behaviour covered by tests like the Exchange Calendar plugin.

This file in the GoogleCalendar namespace pulls in the day view, plugins, activities, folders, groups, timelines and shared helpers namespaces under the Oblatix.ManicTime prefix. Those names no longer resolve, because the SDK now uses Finkit.ManicTime. The fix here is only to swap the prefix on each using. The class bodies stay the same, since the types keep their names in the Finkit namespaces. Adding aliases or shims for the old names would just hide the mismatch. The same rename is needed in the other plugin files that still say Oblatix.

Once it compiles, the plugin also has to register its timeline type, source type, day view loader, activity fetcher and wizard factory, and PluginHost has to list the assembly. Tests should confirm those registrations. They should also confirm that the day view produces one group per chosen calendar, that all-day events span the whole day, and that a refused token is reported as an error for that timeline only.